Losing app focus pauses the game even when it isn't being played, such as in menus or on the game-over screen. Also, with the HUD hidden, a finished combo awards the wrong score. Focus-loss pausing should apply only during play, and the combo should award its multiplier bonus.

The pause-status handler moves to `States.Paused` whenever `pauseStatus` is true and `GalvoTix.Game.IsPaused` is false. It never checks whether we are actually playing. So backgrounding the app from another state can force the game into Paused and switch the pause button. I'll also require `CurrentState == States.Playing`. That way only an active run is paused and every other state is left alone. A test should background the app in a non-playing state and confirm the state and the button do not change.

In the hidden-HUD branch of the combo coroutine, we call `AddScoreNoCumulative(CumulativeComboScore)`. The base combo points are probably already counted as they accrue, so this likely adds them twice and never applies `Combo.Factor`. The animated path presumably credits only the multiplied extra. So I'll add `CumulativeComboScore * Factor - CumulativeComboScore`, casting the factor to float. When the factor is 1, this adds nothing, which is correct. I still need to check that the animated path really credits only this difference, so that both paths give the same total.